The CAD style types that the Beldalio drawing-attribute classes depend on now live under the shared Cyvovo.Novapoint.Core.UI namespaces instead of Beldalio's own UI namespace. Beldalio's UI code needs to build against that shared location, and PatternStyleDrawingAttrs needs to be extendable from another source file.

PatternStyleDrawingAttrs imports Cyvovo.Beldalio.Core.UI.CadStyles for its pattern style wrapper, which updatePatternStyle keeps in sync with the class's fields. Those style types now belong under Cyvovo.Novapoint.Core.UI.CadStyles, so the old import no longer resolves. I will point the import at the Novapoint namespace rather than add aliases or forwarding types in Beldalio, because keeping a second copy would let the two drift apart. Many sibling drawing-attribute files in Cyvovo.Beldalio.Core.UI also need a using for Cyvovo.Novapoint.Core.UI, since they refer to types that probably moved there as well. Other callers of the old CadStyles namespace still need a look.

I am also marking the class partial so its members can be split across files while the base class DrawingAttrsBase and IDisposable stay declared here. Every other part must also be declared partial, sit in the same namespace and assembly, and use compatible modifiers and base types, or the build fails. The main test is a clean build. Beyond that, setting pattern fields should still reach m_PatternStyleWrapper through updatePatternStyle, and disposal should behave as before.